The smart-AI tests in SmartTests are flaky because they depend on whatever state the world happens to be in. The behaviour-tree test picks "the nearest enemy" from wherever the player stands, and it expects a target-selection request to go out. The HP condition check assumes the player is hurt, and the task-condition checks start before the server has finished filling every task record. We want each test to set up the state it needs and to wait for it, so the tests pass the same way regardless of order or player HP.

Right now A_StartAi_TheTreeTargetsWalksHitsAndDrinks_StopAiStopsIt takes RuleUtils.GetNearestEnemy(player) from whatever position the player is in. It then asserts that the client sent CLIENT_CUSTOMMSG_SELECT_TARGET with that guard's ID. Which guard comes back, and whether a select-target message goes out at all, depends on where earlier tests left the player and on whether a target is already set. I want the test to create its own scene. A "gm push smartArena" command should move the player away from everything else, about 6 units from one known enemy, and make that enemy the player's target on the server. The test then waits until the player's x is past 39, entity 2007 exists, and player.Target is that entity. It asserts that GetNearestEnemy returns the same object, so the tree's choice is unambiguous. Since the target is already set, no SELECT_TARGET round trip is guaranteed, so I drop that assertion. The test now checks only what matters: the distance shrinks by more than 1 and USE_SKILL messages increase. The server-side smartArena GM command has to exist for this to work, so that part still needs to be written and checked.

In the condition test, the check that HP is less than MaxHP only passes if the player has taken damage. A player at full health fails it. I replace it with two checks that hold at any HP. MaxHP is GreaterEqual HP should be true. HP is Greater than MaxHP should be false. Between them they still test both the true and false paths of the prop comparison, with no assumption about damage.

The task-condition checks wait only for TaskAccepted to reach 2 rows after "gm push tasks". The condition_complete_task check for task 100, though, reads TaskCompleted, which can arrive in a later update. I extend the wait so it also requires TaskCompleted to have exactly 1 row. That way all three task conditions are checked against records that are fully filled in.

Edge cases: the Until on the arena also compares Target by reference. This relies on EntityManager returning the same instance each time, and Assert.Same then confirms that GetNearestEnemy returns that same instance. If entity 2007 is ever reused or spawned elsewhere, the x > 39 guard should catch a wrong setup early, before the AI assertions run.